Importing some courses makes the importer hang or crash. A course whose first branch contains no nested variation loops forever. An empty field in a course line throws an exception. A control with no coordinates throws during route measuring, and so does a file with no marked route. The distance from the last control to the finish is also wrong: an earlier marked route is counted even when a control comes after it. These files should import cleanly, and the finish distance should use a marked route only when it really leads to the finish.

The code fails in several places. The first is the loop that walks nested variations. It keeps running while obj_value is non-null and only reassigns obj_value when it finds a Variation among the branch's objects. If the branch has none, obj_value never changes and the loop never ends. I clear obj_value at the start of each pass, so the loop only goes on when a deeper variation is found. That seems better than adding a depth counter or a break, because the loop condition then means what it says.

Field parsing calls value.Substring(0, 1) on every field after the name. An empty field, such as one left by a trailing or doubled separator, throws. I switch on an empty string in that case so it falls through to no case and is skipped. The route measuring code returns when the point is null, but it goes on to use point.coordinates_byte, which can also be null for a control without coordinates. I add that to the same early return. The marked-route check calls lastMarkedRouteCode.Equals(obj.value), which throws when lastMarkedRouteCode is null, as it is when the course has no marked route. I call Equals on obj.value instead. That assumes obj.value is always set for these objects, which is probably true here, but I want to confirm it.

In lengthFromLastToFinish, any recorded marked route takes priority, even one that comes before the last control. Then the finish distance is measured from the wrong place. I scan the reversed course objects and set a flag when I meet an "m" element, and I use the marked-route path only when that flag is set. I still need to check how the reverse loop treats the last control: does it stop there, or does it only record the first one? If it keeps going, a marked route found earlier in the course would still set the flag. In that case the flag must only be set while no control has been seen yet.

Tests should cover a course with a variation branch that has no nested variation (it must terminate), a line with an empty field, a control with no coordinates, and a course with no marked route. The main test pins down the finish distance in two cases: a marked route before the last control, where the distance must come from the control, and a marked route after it, where it must add the route's length.